Pan Zhang's kill skill (card 20321) should heal him by its first value and raise his attack by its second value for the skill buff duration, after which his attack returns to normal. Today the attack gain is never fully taken back.

Right now the Pan Zhang branch heals with SkillDataBiSha[0] and calls AtkAdd with SkillDataBiSha[1]. It then starts DurBuff with Atk_ChangePoint, but passes SkillDataBiSha[0], the heal percentage. Only the DurBuff part is reverted when the buff ends. So the attack added from [1] stays on him for good, and the timed buff works on the wrong number. Changing the index inside DurBuff would not fix this, because AtkAdd has already applied [1] and DurBuff would probably apply its own gain on top. The class already has an SPanZhang coroutine. I will start it instead so that it takes back the same [1] after SkillBuffDuration, and I will show the attack-up label with LabelManager.Atk_up so the gain is visible.

The existing AttackBuffRaisesDamageThenExpires test covers Zhuge Jin (card 20324). I want to turn it into a theory and add card 20321 with the values 10 and 50, one AddDelt entry per value. The test should pin down that hits during the buff deal the raised attack and that the attack returns to its base afterwards. I still need to check that SPanZhang subtracts exactly [1], and that it behaves correctly if the owner dies before the duration ends.